When a final-order result is returned through the calculated-order result type, its coupon error is lost. The coupon error code and the coupon text fall back to 0 and an empty string. Callers that build messages from the returned result then report a coupon failure without saying which coupon failed or why. Both fields should carry over.

The implicit conversion from RegisterFinalOrderResult to RegisterCalculatedOrderResult copies the customer, shipment, credit card and transaction item error fields. It leaves CreateCouponErrorCode and CouponCodeError at the target's defaults, and the doc comment even says so. Any code path that registers a final order but hands back the calculated type therefore drops the coupon detail. A result carrying the FailedCreatingCoupon error code reaches ErrorMessageHelper.GetErrorMessage with no coupon reason and no coupon code. I can't see any reason to drop these fields, so I'll copy them the same way as the others and rewrite the comment to match.

Transaction stays null and TemporaryTransactionNumber stays empty, since the final result has nothing to map there. A test should build a RegisterFinalOrderResult with FailedCreatingCoupon, UnknownCouponCode and coupon "C9", assign it to the calculated type, and assert the full message text from GetErrorMessage. That test pins down that both fields survive the conversion.